The bubble emit controller stores the bubble's GameObjectLookAtMainCamera component in a local named mGameObjectLookAtMainCamera. The m prefix marks member fields in this code, so the name misleads readers. It should get a clear local name, with behaviour unchanged, as part of a wider naming tidy-up.

Right now, when a target bubble is spawned, the code parents it to this transform. It then fetches its GameObjectLookAtMainCamera component into a local called mGameObjectLookAtMainCamera and gives it a random mMoveSpeed between minTargetMoveSpeed and maxTargetMoveSpeed. The m prefix suggests a field, and that sits badly next to the component's real field mMoveSpeed. I'll rename the local to lookAtCamera. Keeping the component type in the name would just repeat the declaration.

This is a rename only. The GetComponent call, the Random.Range bounds and the scale logic that follows all stay as they are. The existing comment warns that the prefab must carry the component or the assignment throws, and that stays true. I'm not adding a null check here, because that would change behaviour. The variable is local, so no other code refers to it. The same kind of tidy-up is happening in the bath animation managers, and the bubble spawn speed range should behave the same afterwards.